Clicking the room panel's dimensions toggle on one of the new rooms has no visible effect. It records the setting, but the wall length labels stay on screen. The toggle should hide and show those labels the way it does for old rooms, so users can tidy the plan.

Today Room_New.ShowHideRoomDimensions only stores roomDimension in showDimension, when changeShowDimension is set. The labels themselves belong to DrawLine76, which makes two of them per wall through makeText4 and keeps them in textPointList. That list is private, so the room cannot reach them. I'll make textPointList public and read it through Wall_New.GetDrawLine(). The list holds every wall's labels, so I need a way to keep only this room's. A label sits either side of its wall's middle, so the midpoint of its two children should fall on the wall. I cast a ray straight down through that point and test it against each of the room's walls' colliders. If one hits, I set the label active or inactive. Null walls are skipped. Whether dimensions show at all still depends on the camera's culling mask.

The test should count the labels on screen. There should be 8 for a four-wall room, 0 after clicking RoomDimensions, and 8 again after clicking it a second time. It should no longer check only showDimension.